The current sortie-queue test does not follow the path a player takes. It makes the favor panel visible by hand, writes into the queue array directly and clicks an item. The carousel on the home page and the plane-picking box are never touched. I want a test that starts from a player who has opened the queue's second slot and owns two planes. It should swipe the home carousel to that slot, pick the second plane in the plane box and confirm, then check that the plane landed in that slot.

Right now TheSortieQueueTakesAPlaneIntoAFreeSlotAndRefusesWhenFull sets FavorPanel._IsVisible, clears the array from Global.FavorDataMng.GetDataArr() to -1 and sends OnClick to the FavorItemInfo for the current ship. It asserts that queue[0] takes that index and FavorCount stays 0. It then fills the array with fake ids and checks for the "出击队列已满" message. None of this goes through HangarUIManager's HomeSliderPanel or ChangePlaneBoxMgr, so a break in how a swipe picks the slot, or how a card is chosen in the box, would go unnoticed.

To drive the real flow the scene has to support it. The home slider gets UIButtonMessage components for OnPress and OnRelease that call OnBtnPress and OnBtnRelease, so a drag counts as a swipe. The box's DraggablePanel gets a UIPanel, and each ChangePlaneBoxInfo card gets a UIDragPanelContents, so dragging a card slides the row and centres it. I use typed drag commands instead of calling the handlers myself, so the wiring is tested too.

The second slot only opens past story stage 3, so I set nPassMaxStoryStageID and call OnSetFavorStageData before entering the lobby. A second plane is needed, so I buy the first plane for sale in the hangar and go back home. The carousel animates, so I run the loop for a few seconds before opening the box through SettingButton. The test then checks that the queue reads first, second, -1 and that the second plane's FavorCount is 1. This test no longer covers refusing a plane when the queue is full. That check probably still needs its own test.